When adding a cell member fails, for example because of a network error, nothing tells the user about it. The error alert never appears, and the form can stay stuck so that later attempts do nothing. Failures should show the error alert and leave the form usable for another try.

Right now the click handler calls the `async void cadastraMembro()` overload without awaiting it. Any exception thrown inside happens after the handler's try/catch has already returned, so the catch block never runs. The exception escapes as an unobserved async void fault, which probably crashes the app or disappears. `DisplayAlert` is also fired without awaiting it. On top of that, `isCadastrando` is set to true at the start of the work. If the work throws, that flag is never reset in this path, so the `!isCadastrando` guard blocks any retry.

I will make the worker return `Task` and the event handler `async void`, and await the call so the catch actually sees the failure. In the catch I reset `isCadastrando` before awaiting the alert. Only the event handler stays `async void`, which is the idiomatic place for it. Other pages get the same Task-returning conversion. A test should check that a thrown save shows the alert and that a second tap still calls the worker.